The compliance test timer keeps ticking after the third reading, so polling continues with nothing left to do. When the test form closes, the result image stays loaded and keeps its file and GDI handle open. Polling should stop once the test finishes, and closing should release the image.

Right now the tick handler turns tk_TestTimer off at the start and always turns it back on at the end, unless a step throws. A message box or slow step therefore cannot overlap another tick. But once statusComplianceTest reaches 3 the sequence is done, and the timer still comes back on. It then fires forever while the form is open. The fix is to re-enable it only when statusComplianceTest is not 3. I prefer this to calling Stop inside the switch, because it keeps the single re-enable point and the existing off-during-tick guard. The comment describing that guard needs to mention the new stop condition.

In the closing handler, which already stops the timer and clears Globals.bTestCompliance, pImgResult.Image is never disposed. It holds its file and a GDI handle, so I dispose it with a null check, since no result may have been shown. A test should confirm that the timer stays off after the third reading, and that closing before any image loads does not throw.